Some UI tests fill a text box and then call the form's private Leave handler by name through reflection. The comment's reason is that Leave does not fire without a window manager. The result is that the tests skip the real focus path and break whenever a handler is renamed or rewired. I want these tests to enter text and move to the next control the way a user does, so the form's own Leave wiring runs and gets tested.

Today ftLeave looks up a non-public instance method by name, such as "CdeNosTxt_Leave" or "TrsNoTxt_Leave", and invokes it with a null sender. The tests that use it first set the box's Text directly and then call this helper. So the test never checks that the handler is actually hooked to the box's Leave event. It also passes a null sender that real code never gets, and it ties the test to private method names. I would rather drive focus: focus the box, set its text, then focus a following control (SetFocusBtn in the code-number form, XlsTextTxt in the chit form). That lets WinForms raise Leave through its normal focus change. Controls.Find with searchChildren true handles boxes nested inside containers.

The risk is the old comment's claim that Leave does not fire without a window manager. Focus changes need real handles and a shown form. The CdeNoChg008Frm case runs inside ftWhenShown, so the form should be visible. The XlsChitFrm one is taken from Application.OpenForms after mnuXlsChit_Run, which probably shows it. I still need to confirm that Focus() returns true in the test environment, meaning the target controls are visible, enabled and focusable. If they are not, Leave silently won't fire. The existing assertions afterward, on the trade number lookup and the Enter button result, should show whether the handler really ran.